The R11 DXF writer is hard to read in two places. One is where multi-line Text2D entities are split into one TEXT entity per line. The other is the BLOCKS section loop. The local variables there have generic or unclear names: list, point2D, sweepAngle, text, num3. That makes it hard to see what each one holds, such as a line of text, a block name, or the step direction between lines. I want these variables renamed so they say what they mean. The DXF output must stay exactly as it is today, byte for byte.

In the multi-line text branch, the writer clones the Text2D and splits its text on "\r\n", "\r" and "\n" into a list. It then writes each piece as its own TEXT entity. After each entity is written, the point moves by height * 1.05 along angle - 1.5707963267948966. In the BLOCKS loop, it walks symDefs with a counter num3. For each index it fetches a name into text, gets the base point and the EntList, then writes the BLOCK header, WritePoint with code 10, and the entities. The code works, but the names hide its intent. sweepAngle suggests an arc sweep when the value is really the direction each line steps. point2D, list and text say nothing about their roles. In the blocks loop, "text" is actually the block name.

I'm doing a pure rename: lines, linePoint, lineStepAngle, line, i and blockName. I'm not reworking the logic. A larger cleanup is tempting, such as pulling the line-splitting into a helper or naming the pi/2 constant. That would change more structure than this task needs and adds risk to output that has to stay identical. The existing comments already explain the 1.05 factor and the -90 degree offset, so the new names only need to match them.

The behaviour to keep is subtle and must not shift. The point only advances inside the WriteEntityPropertiesR11 success branch, and only after the entity is written, so the first line keeps the original point. Empty lines are still written as entities. Also, `entity` aliases the same clone, so SetPoint on entity changes text2D for the next iteration. Renaming must not touch that. I have to check that the new names don't shadow anything else in scope in these methods. In particular, `i` and `blockName` must not collide with other locals, and `line` and `lines` must not clash inside the enclosing loop. Nothing outside these two spots should need to change, since all the renamed variables are locals.

A test should write a drawing that has a multi-line Text2D, including an empty middle line and a non-zero angle, plus a couple of block definitions. It should then compare the DXF output against output captured before the rename. The comparison must check the line count, the point for each TEXT entity (for example, height 2 at angle 0 stepping 2.1 in -Y), and the block names and base points in order.